The add-in's tests cover archiving the open mail and the mails selected in the explorer, but not sent mails. The ribbon has a toggle that switches sending from "send only" to "send and archive", and nothing pins down how it behaves. A test should show that the toggle starts off, that a mail sent in send-only mode never reaches the archive, and that a mail sent after switching is archived exactly once.

The existing tests drive the add-in through its ribbon callbacks against a live Outlook and archive. They build incoming mails with the `Receive` helper and look up results with `Find`. Sent mails have no coverage, so nothing checks the send-mode toggle behind `cmdShowSendMode`. I will add a test that runs both modes in one pass. `Receive` does not fit outgoing mails because it adds an attachment, so I will write a small helper that creates an `olMailItem` with a subject, a recipient and a body. Each subject gets a `Guid` suffix so that leftovers from earlier runs cannot match. The test sends the first mail, asserts through `GetToggleButtonPressed` that the toggle starts unpressed, switches it with `OnActionTb(toggle, true)`, and then sends the second mail.

The assertions need to pin down three things. The toggle reports pressed after the switch. `Find` on the second subject returns a document with exactly one element, since the mail carries no attachments. A direct `SelectQuery` on `I_ARCHIV` by `BETREFF` returns a count of zero for the first subject. I use the raw cursor for the negative case because `Find` probably expects a hit. Putting the subject into the query string is acceptable here, since a `Guid` adds no quotes. The file header should also say that sent mails are archived once the toggle is switched. I have not checked what `Find` does when nothing matches, so that still needs a look.